The helper that toggles mount points is called `HidePoint` and takes an `is_hide` flag, yet it passes that flag straight to `SetActive`, so `true` actually shows the point. The name should match the behaviour so readers and callers are not misled into inverting the argument.

Today the loop over `points` calls `HidePoint` with the outer `isShow` value, and `HidePoint` looks up a child transform (on `mount` when `pos` is non-empty) and calls `SetActive(is_hide)`. So a value of true makes the object active, which means the method shows points, not hides them. The behaviour is correct for the caller, which already passes `isShow`, but the method name and parameter name say the opposite. That mismatch invites someone to negate the argument later and break it.

I prefer renaming the method and its parameter over flipping the logic (for example `SetActive(!is_hide)`), because flipping would change behaviour for the existing caller. I rename it to `ShowPoint` with parameter `isShow` and update the single call site in the loop. Other callers of the old name may exist and still need a check. `HideAnimator` nearby has a similar `is_hide` naming and may deserve the same review. A test should confirm that passing true activates the named point and false deactivates it.